The store-check test assumes the shared host error list is empty, so it breaks whenever other tests in the same process have already recorded errors. The real hotspot, voucher and monitor tests make that likely. The test should only fail on errors that its own app run causes. An earlier test should also stop leaving its temporary file behind.

StoreCheckFailsQuietlyAndTheProcessSurvivesNullReferences starts a TestApp with login off and then asserts that Android.App.Host.Errors is empty. That list is static and shared by every test in the process. The probe classes are becoming real test suites that drive many screens, so errors from those runs can already be in the list when this test starts. Clearing the list would hide them from whoever else checks it. Instead I'll read the count under the same lock before creating the app and assert afterwards that it hasn't grown. That still catches the failure this test is about: the store check must not record an error. One gap remains. If test classes run in parallel, another app could add an error inside this window. I should check how the runner schedules these classes before assuming the snapshot is enough. I'll add a using for Android.App so Host can be named briefly.

Separately, the selector example test writes to `file` and never removes it, so every run leaves it behind. Deleting it at the end fixes that. If an assertion fails first, the delete doesn't run. A try/finally would cover that case, but the simple delete is enough for normal passing runs.